When someone sends a chorus invitation in a room, the room asks the IM module for a list of users: friends, recent chats, or fans. Nothing in the IM module answers that request today, so the invite picker stays empty for those tabs. The IM side should reply with the requested list and echo back the requested type. Room players (type 0) are filled in by the room itself and need no reply.

This class already implements a set of IHandle interfaces for IM events, such as QuerryIsFollow. That one is answered from the local IM session via getIMSession() and a published result event, with no server round-trip. Nothing subscribes to EventIM.SendUserEvent, so the room's request goes nowhere. The data is already in the session: getFriendList() for type 1, getConvMsgRecordList() for type 2 (each record carries a friendItem), and getFansList() for type 3. So I add IHandle<EventIM.SendUserEvent> to the class declaration and follow the same pattern as the follow query: read from the session, then publish EventIM.ReceiveUserEvent with the same GetUserType, so the caller can tell which tab the reply belongs to.

For recent chats I project each record to its friendItem. That value may be null for some conversations, so I filter nulls out of every list before calling ToList(). This also protects the friend and fan lists, and the reply is a plain snapshot list. Type 0 and any unknown value return with no publish at all, since the room handles players itself. A null message is ignored. The projection needs a using for System.Linq. A test should check that each type 1–3 returns the right source with the type echoed, that null conversation items are dropped, and that type 0 publishes nothing.